The lithium battery calculator gets its classification backwards. Lithium-ion batteries are judged by lithium content and sent to the instruction meant for lithium metal, while lithium metal falls through to the other branch. Users also have to enter per-battery totals and the battery design themselves, although data sheets usually give values per cell. The tool should accept per-cell lithium content or watt-hour rating plus the number of cells, and derive the design and the totals from them. It should ask for watt-hours or lithium content according to the battery type. When the user confirms the dialog, it should show the resulting instruction instead of closing silently.

Today `BatteryType` is a plain auto-property. Three places in the model branch on `BatteryType.LithiumIon`. The applicable dangerous good returns "309" for lithium-ion or hybrid and "348" otherwise, with the otherwise case commented as lithium-polymer. The full-dangerous-good check tests `LithiumContentPerBatteryInGrams > 2` for a lithium-ion battery design. The air shipment mode branch groups lithium-ion with hybrid before looking at `LithiumContentInGramsMinimalLimit`. Lithium content in grams is the measure for lithium metal cells. Watt-hours are the measure for lithium-ion. So these branches were written for lithium metal but test the wrong enum member. Lithium-ion input gets lithium-metal treatment, and real lithium metal is sent down the other paths.

The fix for that part is to test `BatteryType.LithiumMetal` in all three places and leave the rule bodies alone. The hybrid check, which flags content above 2.0 g or a rating above 10.0 Wh, stays as it is. I still need to confirm that the enum defines `LithiumMetal` and that nothing else in the project compares against the old member with the old meaning.

For input, I want per-cell fields: `CountOfCellsPerBattery`, `LithiumAmountPerCell` and `ElectricalPowerPerCell`. Each setter recomputes the per-battery values. More than one cell means `BatteryDesign.Battery`, otherwise `SingleCell`. The totals are the per-cell value times the cell count. I could rewrite every rule to read per-cell values, but then all the existing thresholds would have to change. Deriving the existing `LithiumContentPerBatteryInGrams`, `WattHourRatingPerBattery` and `BatteryDesign` keeps the rule code as it is. Those properties keep their public setters, though. If something writes them directly after the cell inputs are set, the values diverge until the next cell setter runs, so the dialog should bind only to the cell fields.

The dialog has to know which value to ask for. I'll add a read-only `IsLithiumIonBatteryType`, true for anything except lithium metal, and an `IsLithiumIonBatteryTypeChanged` event. `BatteryType` becomes a backed property that raises the event in its setter. That lets WinForms bindings enable or disable the watt-hour and lithium-content inputs. The event fires on every assignment, even when the value does not change. That is harmless for enabling controls.

Some edge cases. The cell count defaults to 1, but the recompute only runs when a cell setter is called. A freshly built model keeps whatever `BatteryDesign` it started with until one of those setters runs. A cell count of 0 gives `SingleCell` and zero totals, which probably should be blocked in the UI. Only one of the two per-cell values is meaningful for a given type. The other can stay at 0, which does not trip any threshold it isn't meant for, except in the hybrid case, where both apply.

Outside the model, the dialog's OK button gets a click handler. It builds a summary from the model: the short description, whether transport is permitted, and whether the goods are not restricted or are full dangerous goods. It adds the air section, the maximum per package, the state of charge, the UN-package and documentation flags, and the labels, then shows all of it in a message box. Tests should pin down a few cases. Lithium metal and hybrid resolve to "309". A lithium-ion battery is no longer judged by its gram content. Three cells at 1 g each give 3 g and `BatteryDesign.Battery`, while one cell gives `SingleCell`. Setting `BatteryType` raises the change event, and `IsLithiumIonBatteryType` is false only for lithium metal.